When a source file is loaded into the document list, the stream opened on it is never closed. The file handle stays open, which can keep the file locked and leak handles over repeated loads. The file should be released once its bytes are read.

Right now the code opens SourceFile with File.OpenRead into _file, allocates _buffer from _file.Length, does a single Read, and then adds a ReadOnlyDocument built from the buffer to DocList. Nothing ever disposes _file. On success the handle waits on finalization. On an exception the catch only logs, so the handle lingers there too. I want the stream disposed right after the read in both cases, so I wrap the allocation and the Read in a using block on _file. Only the read needs the file open, so adding the document to DocList stays outside the block. I could have added a finally, but using is simpler and disposes on any exception.

The single Read call and the Int32 cast remain as before. Those limits are documented in the comment, and I'm not changing them here. The catch behaviour also stays the same. Any test should check that after loading, the source file can be opened for exclusive write or deleted. It should also confirm the document still appears with the correct bytes.